When a helper tech on the player's team is destroyed during a defence wave, the player is not reliably told about it. The loss should produce the on-screen message "A helper was lost", so the player knows they lost an ally in the fight.

Today a tech whose last block goes is taken away in Tank.OnBlocksChanged with a plain RemoveTank call, which carries no record of what destroyed it. Anything that reacts to a tech's loss, such as a message about a lost helper, cannot tell a tech shot apart by the enemy from one removed for other reasons. I am having the tech remember the source of the last damage it took and pass that to RemoveTank as what destroyed it. That value is reset on spawn, so a pooled tech does not carry an old attacker into its next life.

In the defence test, once the wave of three enemies arrives, I damage every Damageable block of the helper by its m_MaxHealth, using the first enemy as the source. Then I run until ManOnScreenMessages' current message reads "A helper was lost", within 100 frames. This checks that the whole chain works: the blocks are destroyed, the tech is removed with its destroyer, and the message is shown. Where the message is raised needs a look elsewhere.